Our native ACL interop can open an LSA policy handle, but it has no way to hand a string, such as an account right name, to the LSA functions that take one. Granting or querying rights for the proxy's service account needs this.

The native interop in Rebex.TlsProxy.Util.Acl.Native has a sequentially laid out struct that goes by reference to LsaOpenPolicy, with Length holding its size. It has no representation of the counted UTF-16 string the LSA API uses for right names and similar arguments. So once we have a policy handle, we still cannot call the functions that add, remove or look up rights. I'll add a sequential struct with Length, MaximumLength and Buffer, plus a constructor that takes a .NET string. I'm letting the marshaller pass Buffer as LPWStr rather than holding an IntPtr from Marshal.StringToHGlobalUni. That way the marshaller owns the native copy's lifetime and I don't need explicit frees.

The subtle part is the units. Length is in bytes, without the terminating zero, so it is the character count times sizeof(char). MaximumLength adds one more char for the terminator that LPWStr marshalling appends. The ushort casts overflow silently for strings of about 32K characters or more. That probably doesn't matter for right names, but a check there would be cheap. The P/Invoke signatures that take this struct probably still need to be written or reviewed. A test should pin that "abc" gives Length 6 and MaximumLength 8, and that an empty string gives 0 and 2.